Some local variables in the S7 online-value reader have generic names like `enumerable`, `destinationArray` and `dictionary`. These names say nothing about what the variables hold. Someone reading the batch-read path, the unsigned 16-bit decoding helper or the grouping-by-data-block helper has to work out from context what each collection is. Please give these locals names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same: the same grouping, the same byte order, the same returned values.

Three places use placeholder names. In the batch read, the values are first ordered through `OnlineUtilities.GetOrderedOnlineValues`. They are then grouped by `GetGroupsByDataBlockAndDataType` and materialised with `ToArray`. The result is stored as `enumerable` and passed to `SplitGroupsBySize`, and each resulting group goes to `ReadOnlineValueGroup`. `GetS7Uint` copies two bytes from `byteStream`, starting at `startAddress`, into `destinationArray`. It reverses them and converts the result to `ushort` through `FromByteArray`. `GetGroupsByDataBlockAndDataType` builds a `dictionary` keyed by `OnlineValueGroupId`, made from the data block and the region type. It creates a `SpecificOnlineValueGroup` the first time a key appears, adds each value to that group's `OnlineValues`, and returns the dictionary's `Values`.

The trouble is only readability: the names describe the container type, not what it holds. I'll rename them to `groups`, `bytes` and `groupsById`. `destinationArray` in particular suggests an `Array.Copy`-style destination, which the manual loop is not. `groupsById` makes the key clear at each `TryGetValue` and `Add` call.

I'm deliberately not touching the logic, even where it invites it. The copy loop followed by `Reverse().ToArray()` could be collapsed, and the explicit lookup-then-add could become a LINQ `GroupBy`. But `GroupBy` changes how groups are formed, and the comment says grouping and size splitting depend on ascending addresses. Preserving the exact iteration order and object identity is what matters here, so the loop bodies stay as they are. I also keep the explicit `ToArray` on the groups, the `Reverse` step and the `(ushort)` cast, so byte order and materialisation do not change.

Since every use is inside these methods, nothing else in the file needs updating. I should still confirm the new names don't shadow any field or parameter in scope. `group` is already used as the loop variable, and `groups` is distinct from it. The existing tests for reading online values and decoding unsigned words should pass unchanged. If coverage is thin, a test worth pinning down is that `GetS7Uint` on a big-endian pair returns the expected value. Another is that values from two data blocks end up in separate groups in first-seen order.